When page mode is switched off, the game list still disappears whenever the page view flag is on or the list is a BIGIMAGES list; only the counter prints. The normal row list should come back once page mode ends, and its rows should start at the current position.

Right now, in this part of MainForm, skipList becomes true whenever AppState.su is set or GameList.i[0].q compares equal to "BIGIMAGES". This happens even in the same pass where AppState.sm was just cleared a few lines above. So leaving page mode never gives the row list back. The replacement only makes sense while page mode is active. I will make the skip depend on AppState.sm as well as on the existing su-or-BIGIMAGES test. That is better than clearing su when sm drops, because other code probably still reads su.

Once the row list draws again in these cases, the row loop must start from the right item. itemIndex is probably moved by earlier code in this method, so I will set it to AppState.np just before the loop over halfRows. A test should cover three cases. With sm false and su true, the rows render. With sm false and a BIGIMAGES list, the rows also render. With sm true, only the counter prints. In every case where rows render, the first row should match np.